Several names in the recording and new-file code no longer say what the values mean. The cut-boundary tuple, caller locals and some short locals such as `r` and `sgmMs` mislead readers. I want them renamed to match their meaning, with no change in behaviour.

`ConsumePendingCutBoundaryForNewFile` returns a named tuple. Its last element is a `MediaInfo?` called `ImmediateMetadataSnapshot`, which probably undersells that it is the successor track's snapshot. The caller also deconstructs the second element into `segPreferredPrefixSourceApp`, though the method calls it `PendingCutSource`. It deconstructs the fourth element into `segPendingBoundaryUtc`, though it is `MetadataBoundaryForFile`, which falls back to the pending cut. Those locals flow into `ResolveCachedSmtcMetadataForNewFileStart`, the grace-window lower bound and the metadata attach call, so the wrong names invite misuse. I rename the tuple element to `ImmediateSuccessorSnapshot` and the caller locals to `segPendingCutSource` and `segMetadataBoundaryUtc`.

While I'm here I also rename these locals: `r` to `mismatchReason`, `sgmMs` to `sinceLastSplitMs`, `filenameOpeningReset` to `openingReset` and `currentEncoder` to `currentWriter`. Deconstruction is positional, so element order must stay untouched. Any other code that reads the tuple by element name still needs checking. Log text keeps its keys, and only the interpolated variables change. Since behaviour should be identical, existing tests should pass without edits. No new test is needed beyond a clean build.